The Menu scene's build code has comments that tag each part with job labels such as "J3–J12". These labels point to an old task breakdown that means nothing to someone reading the code now. The comments should describe what each part builds, without those references.

Right now the header comment of MenuCore and its summary both carry a job range, "(J3–J12)". The sibling files do the same: the character store says J10 and J11, MenuDaily says J13–J15, and the progress parts say J16–J19. The host's command list also sets apart the commands "that jobs need". Those labels come from a planning scheme, not from anything in the code. A reader can't resolve them, and they will drift as parts move between files. The clearest fix is to delete the parenthesized ranges and keep the descriptive text as it is, rather than swapping them for some other cross-reference that would go stale the same way.

The list of what MenuCore builds already tells the reader enough. Since this touches only comments and the doc summary, the class and its Build method keep exactly the same behaviour. The same cleanup goes into the companion files so no stray job tags remain. There is nothing here for a test to check. A quick search for leftover "J" numbers across the other Menu files is still worth doing.